The hero module opens and closes windows by bare numeric ids such as 3407 or 3208. Nobody can tell which screen a number means, and a renumbered window would silently break these calls. Each call should name its window by its WindowType identifier, with behaviour unchanged.

In this file, the reward-source handler opens window 3407 by number. Before jumping through JumpUIManager, the jump path hides 3407, 3208, 3209, 3211 and 3413 so that none of that chain stays stacked over the destination. Other parts of the hero module already use WindowType names, for example WINDOW_WAKE_SUCCESS. So the raw numbers are just a leftover inconsistency. I'll swap each one for its named equivalent: WINDOW_FROM_WAY, WINDOW_WAKEITEM_INFO, WINDOW_WAKEITEM_COMPOSE, WINDOW_WAKEITEM_CHECK and WINDOW_WAKEITEM_PREVIEW. Sibling files get the same treatment for 3408, 3402, 3414 and 3409.

The risk is mapping a number to the wrong name. That would hide or open the wrong screen with no compile error. I need to check each WindowType value against its old number. I should also confirm that ToggleView, HideWindow and CurrentWindow accept these values without a conversion that changes them. The hide order and the early return stay as they are. A test should open the wake-item chain, take a source jump, and assert all five windows are closed before the destination shows.